Callers that think in terms of a link's upstream or downstream end cannot get its result directly from the output reader. They have to translate that end into a start or end section position themselves, both for one time step and across all time steps. The reader should answer the question as callers pose it, so that each caller does not repeat the same mapping.

Today the reader exposes link results by SectionPositions through GetDoubleLinkResult for a single time step and GetDoubleLinkResultOverTime for the whole run. Code that works with UpstreamDownstreamSections must convert that value to a section position itself, and that conversion is easy to get subtly different in each place. I want a single conversion in the reader. The upstream section maps to StartSection and anything else maps to EndSection, meaning the link's ends as drawn. The new methods then delegate to the existing ones, so for a link the file does not hold they return whatever those already return.

I'll wrap the existing methods rather than add a new lookup path, because both the data and its missing-link handling stay in one place. Two methods cover the single-step and over-time forms. Tests should pin down that the upstream request equals GetDoubleLinkResult at StartSection and the downstream request equals it at EndSection, for one step and over time.